Some input distributions are sampled wrongly. A lognormal whose P90 and P10 are both below 1 (for example an area of 0.2 to 0.4 km²) lands far from its range. A percent input near the top of the scale can produce values above 100%. Drawn values should stay within what the user entered.

In the lognormal setup, mu is the mean of Math.Log(P10) and Math.Log(P90). When both are below 1, that mean is negative, and the current code then flips it to positive. The curve ends up centred on the reciprocal of the intended median, so P90 0.2 and P10 0.4 come out around 3.5. The flip has no basis, since a negative log-mean is valid, so I drop it. P10 and P90 still have to be above zero, as the comment says. In the percent branch near line 512, the number is still a 0 to 1 fraction at the point of the check, according to the comment about multiplying by 100 afterwards. The test against 100 therefore lets fractions up to 100 through, which is up to 10000%. It should reject anything above 1 and redraw.

In the beta branch, rand is overwritten with the inverse-CDF result. I put the quantile in its own variable so rand keeps the uniform draw, which probably matters if rand is used again later, for example for the correlated partner. That reuse still needs a check. A test should use a lognormal area of 0.2/0.25/0.4 and check that the draws meet that range, and a percent normal of 60/80/95 whose maximum stays between 60 and 100.